The incoming quotation application no longer builds against the current RsoApi and Bob libraries, and that blocks the whole DalmeVia.Common project. Type names in its constructor and ConfigureEnvironment are ambiguous or resolve to the wrong type. Its field setup uses a ControlType member and argument names that the validation helper no longer has. Hot spot creation is not available in every build. The quotation application should compile cleanly like the invoice, delivery and remittance applications. Every field must keep the same required flag, check order, check flag and read-only behaviour, with the control type mapped to its current equivalent.

IncomingQuotationApplication takes a plain Language in its constructor and a plain Project in ConfigureEnvironment. After calling the base setup, it always calls CreateHotSpots on the project's descriptor. SetFieldProperties switches on the field name. Each case calls SetValidationProperties with named arguments (requiredState, measurePoints, pleaseCheck, type) and passes ControlType.PlainText for every field except Items, which gets ControlType.Table. ItemsText is additionally made read-only through PresentationProperties.

The sibling applications are being moved to the same API at the same time, and they show what breaks. Language and Project are probably ambiguous now, or resolve to types from a namespace that no longer fits. The others settle this by writing RsoApi.Language and ProjectBaseBCC.Project in full. The control type enum now has members such as TextBox, Table, LookupList, FieldGroup and MultiLineText. PlainText is probably not among them. The invoice application still passes named arguments called required, index and type. So the names requiredState, measurePoints and pleaseCheck that this file uses probably no longer match the helper's signature, and the calls would not compile.

I could rename the arguments to whatever the helper calls them today. The delivery and remittance applications pass the same five values by position, though: field, required flag, order index, check flag, control type. That form does not depend on parameter names, so I follow it here. The cost is that the call sites lose their labels. The comments above the cases already explain the order numbers, and they should carry enough meaning. I need to confirm that the positional order of the current SetValidationProperties really is required, index, check, type. Otherwise the values would shift quietly. The delivery application's usage suggests it is. For the control type, TextBox replaces PlainText, as in the delivery application, and Items stays on Table.

CreateHotSpots is wrapped in a BOB_HOTSPOTS conditional in the three other applications. The hot spot support is probably missing from some builds of the Bob library. I do the same here so the call only compiles when the symbol is defined. This has a visible effect. In any build that does not define BOB_HOTSPOTS, the quotation application sets up its environment without hot spots. The project settings need a look to make sure the symbol is defined wherever hot spots are expected. The base ConfigureEnvironment call still runs first and unconditionally, so the comment about ordering still holds.

Some things must not move. The header fields keep their order values 10 through 90 in steps of 10. The item columns restart at 10 and run to 70. ItemsText stays at 100 with checking off and read-only set. The required flags stay as they are: RfqNumber, DocumentNumber, DocumentDate, DocumentCurrency and Items are required, and the rest are optional. Every field except ItemsText keeps checking on. The ItemsText call currently has odd spacing around its commas, which goes away once it becomes a positional call. I also need to check whether this file's using directives pull in namespaces that no longer exist, as the invoice and delivery applications did.

A test should build the application and run SetFieldProperties over each field name in the switch. For every field it should pin down the required flag, the order index, the check flag and the control type. The control type should be TextBox everywhere except Items, which should be Table. It should also assert that ItemsText comes out read-only. A build check with and without BOB_HOTSPOTS would confirm that both configurations compile.